The edit-caption dialog's Save, Delete and Cancel click handlers are public only so tests can call them directly. They should be private like the other UI handlers. Tests should still drive the dialog by tapping its buttons, not by calling methods by hand.

Right now OnSaveButtonClick, OnDeleteButtonClick and OnCancelButtonClick on the caption dialog are public. Each one just calls CloseWith with the matching EditCaptionButton value, which sets the dialog result. Making them public leaks event-handler plumbing into the dialog's API. The tests rely on that: they call d.OnSaveButtonClick(null, null) directly. Pages in the suite are already driven with AppHost.Tap(page, "OnAddCaptionButtonClick"), which presumably reaches handlers by name, so the dialog can be driven the same way.

I'll make the three handlers private and leave their bodies alone. XAML event wiring should still bind to private handlers through the generated partial class, but the markup is worth a quick check. In the tests, every direct call becomes AppHost.Tap(d, "OnSaveButtonClick") or AppHost.Tap(d, "OnDeleteButtonClick"). I need to confirm that AppHost.Tap accepts the dialog type and finds non-public methods. The existing caption tests should still pin down that saving updates the server description, that delete clears it, and that a failed save reports the error message.